Bus still doesn't build cleanly against the reworked generator and logging types. The duplicate-name checks for bus items report under a log category that should now be the error category. The fixed-generation and maximum-generation totals read capacity members directly off each generator, but generators are now described by their specifications. I want fixed generation to total each generator's baseline specification capacity, and maximum generation to total each generator's largest specification capacity. A generator with no baseline, or with no specifications, should count as zero. Rejected duplicate names should still give the same message, logged as errors.

Each add-validation handler in Bus works the same way. When name validation is on and `Common.Identified.UtilFuncs.CheckIDUniqueness` finds the item's `StringID` already in use, it calls `args.CancelWithReason`. The message says the item type's names must be unique and that one with that name already exists in the bus, and it is logged under `LogCategories.STRUCTURE`. There are seven of these handlers. I want every one of them to log the rejection under `LogCategories.Error`, which is also the category the new Battery class uses for its own prototype errors. I'm keeping the message text exactly as it is, so anything that matches on it keeps working. Whether `STRUCTURE` is still defined, or is simply the wrong category now, I should confirm against the logging enum. Either way, a rejected add is a failure the user has to fix, and Error fits that.

The two generation helpers have a different problem. `FixedGeneration` sums `dg.Capacity` and `MaxPossibleGeneration` sums `dg.MaxDischargePower`. Both are generic over `T As ISpecified(Of SpecT)` with `SpecT As GeneratorSpec`, so they should depend only on what that constraint guarantees. The specification carries the capacity, not the generator. Those direct members are probably gone or no longer reachable through the constraint, and I need to check that against the interface. Going through `BaselineSpecification` and `Specifications` is the route the generic signature already implies.

For fixed generation, I take each generator's `BaselineSpecification.Capacity` and treat a missing baseline as 0.0. Battery's constructors for an empty battery assign a null-object spec, but I don't want this sum to depend on every generator type doing that. I also don't want one half-built generator to throw inside a bus total.

For maximum generation, I considered reading a discharge-power figure from the spec. However, the helper sits beside `MinPossibleGeneration` and is meant as its counterpart, so I'm defining it as the largest `Capacity` among each generator's `Specifications`. A generator with an empty specification list contributes 0.0. That guard matters because `Max` over an empty sequence of doubles throws. I'll update both doc comments so they describe the new meaning and the zero cases rather than the old property names.

Other code needs checking too. I should find the public properties on Bus that call these helpers and make sure their callers, such as sizing and any property grids, still expect these meanings. Maximum generation used to be a discharge-power total and is now a capacity bound, which could shift displayed numbers for storage-like generators. I also need to check that nothing filters the log by the old category for duplicate-name rejections, since those would now appear elsewhere.

Tests should pin down the following:
- Adding a second item with an existing name is cancelled, the reason carries `LogCategories.Error`, and the message text is unchanged.
- With validation off, a duplicate name is accepted.
- Fixed generation sums baseline capacities, gives 0 for an empty list, and skips a generator whose baseline is Nothing without throwing.
- Maximum generation picks the largest capacity among several specs per generator, sums that across generators, and gives 0 for a generator with no specs and for an empty list.